The Excel import code for the rename-by-Excel-file feature is hard to read because its local names are misleading. The workbook variable is an abbreviation, the integer that holds the "查找值" column index is named as if it were a value, and the generic cell-reading helper stores its result in a variable named after the new file name, even though it is used for every column. I want these names to say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same columns are read, the same rows are kept, and the same errors are raised.

The reader opens the file with File.OpenRead and picks XSSFWorkbook or HSSFWorkbook from the extension. Anything else throws the "不是Excel文件" exception. It then takes the first sheet and scans the header row for the column titles, recording each position in an int that starts at -1. The workbook lives in a local called `wook`, which reads like a typo. Next to `newCol`, `pathCol` and `extCol`, the index of the "查找值" column is called `findValue`. That invites confusion with `newFindValue`, the string actually read from each row. Inside GetRowString the result variable is `newFileName`, but the helper reads the path column and the find column as well, so the name is wrong for two of its three callers here.

I am renaming only. `wook` becomes `workbook` everywhere: at declaration, in both constructor branches, in the GetSheetAt(0) call, and in the final null assignment. `findValue` becomes `findCol`, matching the other `*Col` indices, in its declaration, in the header branch for "查找值", and in the GetRowString call. In GetRowString, `newFileName` becomes `value`. This cannot clash with the caller's own `newFileName`, because that one is a separate local in another method. I am not touching the control flow, the formula-to-string conversion, or the `IndexOf(".xlsx") > 0` extension checks. Changing any of those would alter behaviour, and that does not belong in a naming pass.

The same kind of tidy-up is going on in neighbouring files in these namespaces. The loop variable `columns` becomes `column`, and `num` becomes `cellCount`. GetValueType becomes GetCellString in the folder-creation import and its summary is corrected. A `temp` string is inlined into WriteLine. Those belong to the same cleanup, but each is self-contained.

Since it is a pure rename, the compiler is the main check. Every old identifier must be gone, or the build fails. A regression test should load a small .xlsx and .xls with 新文件名, path, 查找值 and 后缀 headers. It should confirm the resulting DataTable has the same columns and row values as before, including a formula cell in the find column and a missing 查找值 header, where the index stays -1 and GetRowString returns "". It should also confirm that a non-Excel extension still throws.